Clan members have no message of the day. Leaders cannot post a short note for the whole clan, and members have nothing to read when they open the clan screens. We want the clan's current message to arrive with the clan info, and a member whose role allows it to be able to set a new one. A player who hides the message should not see it again until a newer one is posted. The clan UI also needs a simple way to tell whether clan features are unavailable because the player has not built a clan hall yet.

Right now the clan manager keeps the player's clan, the clan wars info and the donate system. When clan info comes in, it only calls SetPlayerClan for the clan whose Members include Game.Id. The ClanInfo in that update probably already carries a MessageOfTheDay, but nothing stores it. So I will keep the message in a private field and apply it in that same branch, where the clan is confirmed to be the player's. Dispose will clear it along with the clan and the wars info.

I will route every change through one SetMessageOfTheDay. It turns null into an empty string and returns early if the text has not changed. Otherwise it stores the text, records GameTime.ServerTime as when the message arrived, and dispatches a change event through the existing _eventDispatcher, so views can refresh without polling. The early return matters because clan info is re-sent often. Without it, every update would fire the event and move the timestamp forward, which would undo the player's hide. Sending goes through TrySendClanMessageOfTheDay. It returns false unless the player is in a clan and GetPlayerRole() allows CanSetMessageOfTheDay. When allowed, it sends SET_CLAN_MESSAGE_OF_THE_DAY and applies the text locally right away, so the author sees it without waiting for the next clan info.

Hiding is stored per account under "hideMessageOfTheDayTime", which the message view probably writes. ShouldShowMessageOfTheDay returns true when nothing is stored (0) or when the stored time is earlier than the message's arrival time. IsLocked only checks whether the location has a CLAN_HALL room, which matches what the donate dialog checks. Tests should cover these cases: an unchanged message fires no event, null is stored as empty, a role without permission gets false and nothing is sent, and hiding suppresses the message until a different one arrives.